The game setup code for choosing extra supply piles no longer lines up with the card helpers and enum members used elsewhere in the project. It still points at old set-check predicates and at a Dark Ages marker that is not a card number. Setup should keep its current behaviour. Under the "any kingdom card" rule, Colony turns on when a Prosperity card is present and Shelters when a Dark Ages card is present. Potion is added when a kingdom card costs a potion, and Ruins when a Looter is present. The saved preset should still bring Shelters back on the next game.

In the Colony and Shelter decisions, the Case 1 branch calls cards.Exists with AddressOf ExistsProsperity and AddressOf ExistsDarkAges. Each is a one-line set test, so I'll put clsCard.Sets(c) = Prosperity or DarkAges straight into a lambda. That matches the Case 0 branches just above, which already compare clsCard.Sets against the set constant inline. Keeping a named helper for a single comparison buys nothing. One spot in the other changed files moves the same way: CardsIsGold becomes an inline Gold check.

Potion and Ruins are different. Those checks say what makes a card count, not which set it comes from. Potion belongs in supply slot 17 when a kingdom card has a potion cost. Ruins go in slot 22, with 50 cards, when a Looter is present. So I'll point those at predicates named for that: HasPotionCost and IsLooterNo. Whether those live in this partial class or still need writing is something I have to check. They must keep the same meaning the old ExistsPotion and ExistsRuins had.

For the preset, _supplyPrev(12) currently stores clsCard.CardNo.DarkAges when shelters are in use. The comment says the preset branch only tests for non-None, so any real non-None card number works. Hovel is a Shelter and is sensible as a marker. I'll still confirm the reader doesn't compare against a specific value. The random Case 0 and the 50% Case 2 stay untouched.

Tests should cover Case 1 with one Prosperity card and then one Dark Ages card, each turning its option on. A kingdom with a potion-cost card should fill slot 17, and one with a Looter should fill slot 22. A saved preset with shelters on should turn them back on when reloaded.